Two room bugs need fixing. When a player leaves mission two with six items in the bag and starts again, the bag stays scrolled and keeps showing the extra slots instead of four empty, unscrolled ones. In mission three, turning a door gear collapses the chain image's height to zero, so the chain vanishes. Both break the puzzles visually and need regression coverage.

The bag reset in Window_Bag clears every slot that holds info and sets m_ItemCount back to 0. It never hides the slots that grew beyond ItemCount, and it never scrolls m_VerticalTrans back. After a six-item run, the next mission therefore still shows the extra slot backgrounds and an offset list. I'll deactivate every slot from ItemCount upward, then kill any running tween on m_VerticalTrans and tween its anchored Y back to 0. The kill matters because a scroll tween left over from the last run could otherwise fight the reset. The RoomTests case leaves mission two with six dishes and restarts, then checks that Items has y of 0 and that exactly four "Bg [ItemBg]" entries show. That count assumes ItemCount is four, which the test name suggests. I should probably check that the restart path really calls this reset.

In Panel3_Door, the gear tween's DOSizeDelta targets a height of 0 while widening by 5. Keeping the current sizeDelta.y fixes it without hard-coding the height. The test asserts ChainImages1 stays at (68, 409) before the chain clicks.